The run clock's public methods have single-letter names such as Q, A, a, b, R, s, S and n, and A and a are each overloaded for unrelated jobs. The experiment runner and the other callers read as a string of opaque calls. It is hard to tell whether a line ends the run, sets the modeling mode, posts a deferred action or asks whether a stop was requested, and that makes review and debugging error-prone. The clock's operations should have names that say what they do, and every caller should use them. Run behaviour must stay exactly the same.

Today the experiment runner drives the simulation through calls whose names reveal nothing. When a run is torn down it calls Q(). Before running it calls A twice, once with the event count between callbacks and once with the interactive execution mode. The main loop is gated on !s() and then calls a long A overload with a callback, a cancellation token and an optional interval. Running to a given time calls b(simulationTime). A single step calls R(), a pause calls a(null), and IsRunEnding consults S(). Other callers use the same clock as well, through the registry's reset and agent counting, the facility's run-ending process, link movement deferral, an expression token that reads the modeling mode, and the calendar worker loop.

The root issue is overloading combined with meaningless names. A covers setting the event count, setting the mode, running a held action, running on the current thread and running with callbacks. a covers both the has-agents flag and posting a deferred action. I plan to give each operation its own descriptive name: EndRun, SetEventsBetweenCallbacks, SetModelingMode, RunWithCallbacks, RunUntil, StepOnce, PostOrPause, IsStopRequested, IsRunning, SetHasAgents, RunHeld, RunOnCurrentThread, Reset, ClearPause and GetModelingMode. I will also rename the CJl field to SetupLock. Wrapping the clock in a friendlier facade was an option, but it would leave two names for every operation. A plain rename keeps one vocabulary.

Overload resolution is the main trap. The pause call passes a bare null. With a(bool) and a(Action) both present, null can only bind to the Action overload, so it has to become PostOrPause(null) and not SetHasAgents. In the same way, the two adjacent A calls in the runner take an int and a ModelingMode, and each must map to its own setter. IsRunEnding has to keep calling the same method it calls now, which is the one that becomes IsRunning, so the rename does not change what that method returns. The long callback call keeps its argument list exactly as it is, including the null interval when MinCallbacksPerSecond is zero or less.

Every caller of the clock and the calendar core has to move in step: the registry's ResetRun and agent add and remove paths, the warning and error posting, the facility's run-ending check, both deferral points in LinkRuntime, the advanced-mode expression token, and the worker command loop. Some members still have single-letter names after this, such as r(), d(), a().A() and the lock's b() and A(). Those are left for later. Comments that still mention s(), S() or CJl will probably need updating so they match the new names.

Because this is meant to be behaviour-preserving, tests should pin down the observable effects and not the names. Pausing an active run should stop at the same point. A single step should advance exactly once. Running until a time should stop there. The interactive modeling mode set before a run should be what the advanced-mode expression reads back. A stop request should still skip the callback loop and the run-ending process. Adding and removing the first and last agent should still toggle the has-agents flag.